When fetching the firewall IP and port from the remote service, a failed web request is silently swallowed. The caller then goes on to process an empty or meaningless result. Network or HTTP failures should come back to the caller as an error message, and the lookup should fail cleanly.

Right now WebRequestSenden wraps the whole request in a bare catch that discards the exception, so whatever ret holds comes back unchanged. The caller passes that straight into clKonvertieren.HexStringToString and only checks whether the text starts with "Error". A timeout or connection failure never reaches Fehler, and the caller cannot tell a transport failure from an empty answer. I could return a sentinel string, but that would mix transport errors with the server's own "Error" replies. Since the caller already reports through a Fehler string, I'll give WebRequestSenden a ref string Fehler, catch Exception, and store exp.Message there.

The caller then returns false when Fehler is no longer empty. That check assumes Fehler starts out as string.Empty, which I still need to confirm where it is initialised. The check also runs after HexStringToString, so that function must handle whatever ret holds after a failure. Any other callers of WebRequestSenden also need updating for the new parameter. A test should simulate an unreachable URL and check that the call returns false with the exception message in Fehler.